Quitting the level editor to the main menu from the pause menu discards the level at once, even if its blocks have changed since the last save or load. Leaving should first ask whether to save. Saying yes should lead to saving, and saying no should leave without saving. This keeps unsaved work from being lost.

Today ReturnToMainMenu just calls Loader.Load(Loader.Scene.Main_Menu), so any edits are thrown away. To tell whether there is unsaved work, I compare the level code built from central.blocks and central.skybox with LEV_SaveLoad.savedLevelCode. That value probably holds whatever was last saved or loaded, though I still need to check that both the save path and the load path set it. An empty level counts as clean, so a fresh editor exits without a prompt. I store the result in PlayerManager.Instance.unsavedContent, since the popup or other code may read that flag. When the level is dirty, I open the UnsavedContentPopup and return without loading the menu.

The popup's ShouldQuit event needs a handler that takes a bool. It closes the popup first. On no, it loads the main menu. On yes, it calls central_pause.DisablePauseMenu and toolSwitch.EnableSavePanel, so the save panel takes the place of the pause menu.

A test should check three things. An edited level shows the prompt text. Yes opens the save panel and the save succeeds. Quitting again after saving goes straight to the menu.